Right now, inserting a row into the CZ table always stores the fixed text "123" as the name, whatever the caller wants. Callers need to be able to save a real name of their choosing, so the stored records carry meaningful data rather than a placeholder.

Today InsertCZ takes no arguments. It builds an insert into [CZ]([Name]) with a single placeholder, @id, and binds that placeholder to the hard-coded string "123" through data.MakeInParam. Every call writes the same row, so the method is useless for storing actual names. The doc comment admits as much. The cause is simply that nothing from the caller reaches the parameter.

I'll give InsertCZ a string Name argument and bind it in place of the literal, keeping the parameterized query rather than concatenating the value into the SQL text. The placeholder keeps the name @id even though it fills [Name]. That's confusing, but renaming it isn't needed for the fix, so I'll leave it alone. I'll update the summary comment to match.

Existing callers of the parameterless InsertCZ will stop compiling, so I need to find them and pass a real name. A null Name will probably be passed through as-is; how MakeInParam and the column handle that still needs a look. A test should insert a distinct name and read it back from [CZ], confirming the stored value equals the argument and that RunSql's return value is passed back.